The sewing technique view cannot be compiled for non-Windows targets, and it still relies on XAML-generated construction while the learning center views are being rebuilt in code. It should compile on every platform, keep its Windows binding support, and behave the same.

Today SewingTechniqueView's constructor sets BindingContext to itself and then calls InitializeComponent, so it depends on a XAML-generated partial. The class also always carries GeneratedBindableCustomProperty from System.Runtime.InteropServices.WindowsRuntime, which only exists on Windows. I keep that attribute but wrap it in #if WINDOWS. Dropping it entirely would probably break binding on Windows, and a conditional keeps both sides working. I also take the XAML-driven constructor out of this file. The class is partial, so construction probably moves into a code-built partial that uses controls from Views.Controls, which is why that namespace gets imported here.

The ordering still matters. BindingContext = this has to be set before the content is created so bindings resolve on first load, and the new code needs a check that it keeps that. The TechniqueTapped event stays as it is. LearningCenterHome's SewingTechniqueViewControl_TechniqueTapped handles it and raises LearningCenterTabTapped for the tile at Position 0 with an empty ID. A test should cover three things: the view builds on non-Windows targets, its bindings resolve against itself, and tapping a technique still raises TechniqueTapped.